Two comments in the camera freeflight script carry more than they should. One explains what clamping the base speed at zero is "rather than" doing. The other includes a worked example of a frame step whose numbers can go stale. Both should state plainly what the code does, so readers aren't misled.

In the speed-adjust code, Keypad5 decrements speedNormal, and a check holds it at 0.0f when it drops below zero. The comment there adds "rather than reversing the keys." That phrase points at a design that was never built and may suggest to a reader that reversal was ever on the table. The movement comment is accurate about the localRotation multiply following the camera's facing, including up and down. It then adds a sample calculation, speed 10 at 0.02s per frame giving 0.2 units. Those figures are not tied to any constant in the code, so they drift as soon as speeds or frame rates differ.

I'm trimming each comment to its factual core and leaving the logic alone: the clamp comparison, speedMove selection via LeftShift, and the forwardVelocity computation stay exactly as they are. Because only comments change, there is no behaviour for a test to pin down. A build confirming the script still compiles is enough.